The 商务评审 rations-details controller cannot build its preview of the standard bill list. The list view model it talks to has no notion of an active row, a row filter, or being made the active view. The 预览标准清单 button should produce the standard catalog for the selected row, and a test should be able to drive that.

The view model in QB.Core.ViewModels currently holds only a stub Focus method near Items. CompareRationDetailsController reads QdListViewModel.ActiveItem to find the selected row, calls QdListViewModel.Activate() when the catalog tree's CurrentCatalog changes, and installs a Filter predicate over the list rows. None of these members exist yet, so the controller cannot compile against it. I'll add them in their simplest form. ActiveItem is a settable QdListItem, which wraps a QuantityDetailListItem. Filter passes straight through to Items.Filter and guards against Items being null: the getter returns null and the setter does nothing. IsActive has a private setter, and Activate() returns true only on the first activation, so the controller's one-time setup runs once.

I'm keeping this as plain state instead of wiring in the WPF view. The test has to run on Mono without WPF images. A test should set ActiveItem to a row in a parsed section and call CreateStandardQD. It should then check that StandardCatalog is named with the 标准 prefix and contains the row's item code.